Chat authentication against the name server has no test. When a client already holds a secret from an earlier authentication, the request should send operation 230 with the app id, version, region, the auth type and that secret only. Neither the auth parameters nor the empty user id should go along. Nothing pins this down today, so a regression in what goes over the wire would pass unnoticed.

The chat peer's AuthenticateOnNameServer builds a custom operation 230 from the app id, app version, region, user id and an AuthenticationValues object. I want a test that runs the real method and checks exactly what it sends. I'll reach the peer type and the method through reflection on the game assembly, probably because the type is not easy to build directly from the test. Rather than stub the network layer, I'll turn the peer's DebugOut up to ALL and collect every DebugReturn message in a small listener. The logged "OpAuthenticate()" and "OpCustom(230) ..." lines already show the parameter keys and values, so that gives me the full request to compare against.

The edge case is an auth object with Secret "s" and AuthParameters "p" both set, plus an empty user id. The assertion expects exactly two log lines, with 220=v1, 224=app, 210=eu, 217=0 and 221=s, in that order. So "p" and the empty user id must not show up, and any extra or reordered key fails the test. The method must also return true.